The Santa tracker still uses Easter-bunny names for how it places Santa on the route. The Tracker's placement method and its parameters and locals speak of bunnies and Easter Eve/Sunday even though the app follows Christmas Eve and Christmas Day. Rename this logic to Santa and Christmas terms so the code reads correctly, with no change in behavior. The tests that drive it need to keep passing.

Right now the Tracker places Santa through a private MoveBunny. Its date parameters are named easterEve and easterSunday, and its locals are _oneBunny, _lastBin and _bunny. It walks the time-ordered pin list, resolves each pin's Time on the first date when Day is "Eve" and on the second date otherwise, and sets the status and location labels. Callers already pass Christmas dates, from the first load and from the per-second tick. Only the names are wrong. I'm renaming the method to MoveSanta, the dates to christmasEve and christmasDay, and the locals to _currentPin, _lastStop and _pin. I'm leaving the parsing, comparisons and label writes as they are.

BunnyPin and GetBunnyPinAsync stay as they are. They are model and database names that reach beyond this class, and renaming them belongs in a separate change. The tests are the catch. The shared test base finds the private method by reflection with a string name, so the compiler won't flag a stale name. If I forget to update that string, GetMethod returns null and every placement test fails at runtime. So I'll update that lookup and rename the helper to MoveSanta. Then I'll update its callers, including the parameterized placement test, which I'm also renaming, and the screen test that checks Dubai at 3:30 PM. The existing assertions on status, last stop and presents already pin down that behavior stays the same, so no new test is needed.